The card list's detail panel, GoOwnCardListSub1, fills its skill box with its own copy of the skill-filling routine. GoCardBack has a nearly identical routine for the same skill box layout. Keeping two copies means any fix or change to how skills are shown, such as lock labels, unlock hints or rarity colours, has to be made twice, and the two can drift apart. The card list panel should fill its skill box with the same logic the card back uses, and should look and behave the same as it does today.

Today GoOwnCardListSub1.SetCard hands card.GetOpenedSkills() to a private UpdateSkills. That method clears lbl_skill_1 and puts the level-10 and level-20 unlock hints in lbl_skill_2 and lbl_skill_3. Then, for each id, it sets the skill icon and marks the name "locked" in red. For a nonzero id it writes the description and name and colours the name by CARD_SKILL rarity. GoCardBack.UpdateSkills walks the same "grp_card_skill_box/..." paths and does the same steps. That is because both prefabs contain the same skill box.

I want one implementation. The two methods differ only in which MonoBehaviour they look up children from. So I'll make GoCardBack.UpdateSkills public static, take a MonoBehaviour mb, and resolve every FGetComp through mb instead of this. GoCardBack's own two calls, the luck_potion branch with c.skills and the opened-skills branch, pass `this`. The card list passes itself and drops its private copy. I could instead move the routine into a separate helper class. But GoCardBack already owns it, and a doc comment saying the card list panel shares the box is a smaller step. A component-to-component call would need the card list to hold a GoCardBack instance, which it doesn't have.

I still need to check that the shared version sets the same defaults as the removed copy, mainly the empty slot 1 and the unlock-hint strings for slots 2 and 3. Otherwise the card list's output changes quietly. Its skill box prefab must also have every child path the shared method looks up, or FGetComp will fail. A test should show a card with zero, one and three opened skills, including a 0 id, in both views. It should confirm the labels, hints, icons and rarity colours come out the same in each.